When a character who already has a saved name opens the name reader and enters a name again, the new name does not cleanly replace the old one. The shown text is cleared, but the saved key code behind it is probably kept, so the new syllable ends up following the old name after the game is saved and loaded. Entering a name should replace the saved one completely, both on screen and in the save, so that renaming a character gives the same result as naming them the first time.

In NameReaderGui.addTextPart, when originalNameIsUp is set (the saved or default name is on show), the first added part calls clearName(false) so that the visible name is replaced and not appended to. That only handles the text. The name's key code, which lives in NameReaderPanel.nameKeyboardCode and is probably what the save records and rebuilds the name from, is left alone. The new syllable's code is then probably appended to the old one, so after a reload the name is the old name followed by the new part. A first-time name comes out fine only because there is no earlier code.

I want the fix in the same place that already decides "replace, don't append", which is the originalNameIsUp branch. There I also reset NameReaderPanel.nameKeyboardCode to an empty string. I could clear the code when the panel opens, but that would lose the saved code if the player backs out without typing anything, and the shown name would no longer match the stored code. Clearing it together with the text at the first added part keeps the two in step. I will update the comment to say that both are replaced.

The existing test, ANameGivenOnTheNameReaderIsKeptInTheSave, names a character and checks that the name survives a save and load. I will pull the keyboard input into a reusable name sequence and add a second session. It loads slot 1, names the character again with the same syllable, and quits. A third session then loads and reads the inventory title. The test asserts that the third title equals the second. If the names were concatenated, the title would have grown.